When a group of blocks is dragged so that it overlaps other blocks, the displaced blocks do not land where they should. The count that sets how far each displaced block shifts includes every overlapped cell in the chain, even cells that the dragged group does not occupy. Displaced blocks should move into the cells the group vacated, with no extra gaps.

For each displaced block, the loop steps along shiftDir for j from 1 up to, but not including, Mathf.Max(MaxWidth, MaxHeight). It stops at the first cell that is neither in draggingBlocks nor in overlappedBlocks. Inside that chain it increments count for every cell found in overlappedBlocks. The count feeds the block's landing offset, so it should only reflect cells that are both part of the dragged group and targets of the drop. An overlapped cell the group does not cover adds a step the block should not take, so it overshoots. Requiring the cell to be in both lists fixes this.

I keep the chain-break condition as it is, so a chain still runs through cells that are only dragging or only overlapped. Only the increment changes. The comment above the loop needs updating to describe the new meaning of count. Its single-block example, which still lands at (0,0), stays correct. A test should cover a multi-block drag whose chain mixes group-and-target cells with target-only cells, and check each displaced block's final cell.